Some local variables in this script have names that say nothing about what they hold. In the level-start pause code, the spawn transform is called `last` and the ad-loading ratio is called `aq`. This makes the code harder to read and maintain. These variables should get descriptive names, and behaviour must stay exactly the same.

In the player setup, the code finds the "PlayerSpawn" object and keeps its transform in a local named `last`. It then copies that transform's position and rotation onto the player, so the name suggests a meaning it doesn't have. In the loading-bar branch, `aq` holds SCR_AdManager's m_AdsLoaded divided by adDemo.m_Ads.Length, and that value scales m_LoadingBar_Background's width into m_LoadingBar.pixelInset. The comment already explains it as the loaded fraction, so I'll rename the variables to `spawnPoint` and `loadedFraction`. This is the same kind of cleanup as `canSpawn`→`enemyInRange` in the spawner and `score`→`healthBought` in the vending machine.

This is purely a rename of locals. The casts, the division and the multiplication stay as they are. Existing quirks also stay: the Find line still throws when "PlayerSpawn" is missing, and a zero m_Ads.Length is not guarded. No other file refers to these locals. A check only needs to confirm that the spawn placement and the loading-bar width are unchanged.